In the four arrow-button paint routines of this control (up, down, left, right), the stroke width for the arrow pen is held in a local named `aaa`. It is then passed to the `Pen` constructor through an explicit `(float)` cast. The name says nothing about what the value is, so a reader has to work it out from the ternary each time. The cast adds noise to something simple. This should read clearly, with the variable named after its purpose and no extra ceremony. Drawing must stay exactly as it is today.

Each of the four paint handlers for btnUp, btnDown, btnLeft and btnRight computes an int from the button's Size. It takes half of the smaller dimension: Height / 2 when Width is greater than Height, otherwise Width / 2. It stores that in `aaa` and builds the arrow pen with `new Pen(color, (float)aaa)`. The value is only ever the pen width, yet the name gives no hint of that. The four copies make the vagueness repeat. This is a readability issue, not a behaviour bug.

I'll rename the local to `penWidth` in all four handlers. I'll also drop the explicit cast, because Pen's width parameter is a float and C# converts int to float implicitly. The constructor call resolves the same way and gets the same value. The integer division stays, so odd sizes still truncate exactly as now. The color choice (m_UserForeColor, or Gray when Enabled is false) and the StartCap/EndCap settings are left alone. I considered pulling the four near-identical blocks into one helper that takes a button. That is a bigger structural change, and it would mix with the rename. Here I only want the meaning of the existing code to be obvious, so I'll keep each handler's shape intact.

The same kind of cleanup is happening elsewhere in the project. The YandexDisk encryption helpers rename `rijn` to `rijndael`, and the update core renames `ndhr` to `downloadResult`. I'll keep this file consistent with that: a pure rename with no logic changes. The name `penWidth` is local to each method, so it cannot collide across handlers. I should still check that no other variable with that name already exists in those method bodies.

Since nothing about the output should change, a test would pin the rendered arrows. For each button, at a fixed size where Width is greater than Height, and one where it is not, the pen width should equal half the smaller dimension, truncated. The disabled state should still paint in Gray. An image comparison before and after, including an odd dimension to confirm truncation, would be enough.